The layer and variable tests do not check that outside layers persist through SaveChanges. Nothing confirms that a layer added to Entity_List_OutsideLayers reaches the database and reloads with its values, or that an edit to a loaded layer is written back. A regression in either path would pass unnoticed, so both need a test.

The existing tests in this class go through explicit calls such as InsertNewExcludedeLayer. Outside layers are a different case. They are saved by tracking: the code adds an item to Entity_List_OutsideLayers with the second argument True, calls SaveChanges, and reloads through Ancillary_List_Functions_LoadOutsideLayers. I want one test that covers both directions. It should add a layer with a RunTag-prefixed name and Priority 7, save, reload, find that layer by name, and assert Priority comes back as 7L. Then it should rename the reloaded instance, save again, and read LayerName back from the database. Reading it back through the loader would only prove that the in-memory object changed.

For that raw read I need a way past the code under test. JobTests already opens its own MySqlConnection in HoldLock for a similar purpose. I'll move that into a shared Execute on DatabaseFixture that binds @p0, @p1 and so on and returns ExecuteScalar. JobTests then calls it, and its MySqlConnector import goes away. The test should end with Db.Errors.AssertNone, so a save that reports an error and then carries on still fails the test.